When the drop slides back into place after a passenger is dropped off on a level that is not the last one, the environment should freeze and wait until the player resumes it. Today nothing stops; the game keeps running.

Right now, when numoflevel differs from numofpessenger, the "drop" object is tweened locally to x 0 over 0.5 seconds. iTween is then told to call "stopEnvoirment" on this same gameObject. The WalkPerson component destroys itself straight after starting the tween, so no component here is left to receive that message. The name is also misspelled. By the time the tween finishes, the passenger has probably been deactivated too. The callback is lost either way, so Time.timeScale never drops to 0.

The pause and resume logic belongs with the level controls, so I'll point oncompletetarget at the Controllsnew instance found with FindObjectOfType and use the name stopEnvironment. Controllsnew needs stopEnvironment plus a matching resumeEnvironment, which still needs a look. Fixing only the spelling isn't enough, because the target would still have no handler. If a scene has no Controllsnew, this throws a null reference, so every scene that uses this path needs one. The test should check that "drop" is at x 0 and Time.timeScale is 0 after the wait. It should then tap resumeEnvironment and check that play continues.